Tests that build climbing levels by hand have no way to place a mountain cat. Because of that, nothing covers cat behaviour. One gap is that the first cat level should show its cat dialog when the climb starts. Another is that the hazard repulsor should punch an approaching cat away from the player. We want test levels to be able to put a working cat at any position.

The level-building helper already creates nodes, colliders, particles and components with wired serialized fields through Node, Colliders, Particles and Add. It can build other hazards, but it has no cat. A MountainCat behaviour probably reads its animator, its attack-zone and catch-target triggers, the prey attach points and the dazed particles from serialized fields. If any of those is missing it will likely throw or do nothing. So the helper must build the whole rig: a Rigidbody2D, the usual Collision_Main colliders, an AttackZone trigger and a CatchTarget trigger. The catch trigger starts disabled, as the cat probably turns it on only while attacking. The dazed particle position is the cat itself. I return the component so tests can check m_RigidBody.

Two tests use the cat. In one, level 100304 shows Dialog_3001 and records 3001 in the dialog data. That needs the start scene to set the dialog manager's m_FirstCatID and the other first-hazard IDs. In the other, the repulsor is touched by the cat's Collision_Main. It should spawn a punch fist that knocks the cat's velocity away from the player and then goes away.